When a Relative Density (RD) operability statement is not written as a percentage of maximum density, the error is raised without any link to the offending command. Users cannot tell which line of their script caused it. The error should identify the command, matching the neighbouring relative-density validation error.

In the constructor, when IsRatio is false, the code throws a plain SOLTAZOException that carries only the message. The check right after it, for HasConditions, already throws a CmdException and passes Command, so that error is tied to the source command. The ratio check is the odd one out. It probably loses whatever location information the command-error path gives the user.

The fix is to throw CmdException with Command as its second argument and leave the message text unchanged. I am not adding a new exception type or catching and wrapping the error higher up, because the CmdException pattern is already used a few lines below. I should still check that Command is assigned by the base constructor before this body runs. A test should write an RD operability statement without a percentage and assert that a CmdException is thrown, that it references the command, and that its message is the same as before.